When a schedule change or landing matrix schedule update includes a map whose kiosk ID matches no known DOP or COP panel, the whole update is dropped, including panels that did match. Unmatched maps should be skipped so the valid panels still receive their updates.

Two handlers loop over schedule maps and resolve each map's kiosk object ID to a DOP or COP. One is ScheduleChanged, which gathers panels to send. The other processes VeldadexESLandingMatrixScheduleMap entries and looks panels up with COPObject.FindCopObjectByObjectID. In both, when neither lookup finds anything, the code does a bare return. That exits the entire handler, so one stale or mistyped kiosk ID silently discards every panel gathered before it and every map after it. The existing comments already say so. A single bad map should only affect itself, so I'll replace the return with continue in both places and rewrite the comments to match.

The TryGetValue-before-Add duplicate guard still applies to the maps that are processed. Tests should mix an unknown kiosk ID with valid DOP and COP IDs, with the unknown one placed first, in the middle and last. They should assert that every valid panel is still sent, and that a batch made only of unknown IDs sends nothing without throwing.